In the violation lookup screen, picking a new ward keeps the previously chosen street. The list is then filtered by a street that may not belong to the new ward. Also, when filters change quickly, a slow first-page response from an earlier request can still be appended to the newly built list, mixing results from different filters. The list should show only results for the current filters.

When PhuongItem changes, the handler calls PhuongDaChon and then GetDsTraCuuViPham, but DuongItem keeps its old value. The street selection is probably used to derive maduong, so the new ward's query still filters by the old street. The fix is to clear DuongItem before reloading. I still need to check whether the DuongItem setter also triggers a reload. If it does, that would be a second call. Any stale response from it would be dropped by the guard below.

In GetDsTraCuuViPham each call assigns a fresh InfiniteScrollCollection to DSXuLy, then awaits DanhSachXuLy for the first page and adds items. If another filter change replaces DSXuLy during that await, the old response lands in the new collection. I'll capture the collection in a local and return after the await if it is no longer the same reference as DSXuLy. I'm not using a cancellation token, because the existing code has none. The reference comparison needs no new field. A test should change the filter while the first request is still pending and confirm that only the latest request's items appear.